In the masonry calculation settings, two fields reject the forms their own descriptions invite. The constructional-column spacing (GzfrscrupdisfU) is typed as an integer, and the ring-beam tie lap length (QllcroxjbnLe) is typed as a double. Entries such as "s-bhc" or "1.2*lae" therefore cannot be stored. Users need to enter and save these formula forms. Project files from earlier versions, which hold plain numbers in both fields, must keep loading.

Today GzfrscrupdisfU is an int, yet its description allows a number, s, s-bhc or s minus an integer from 1 to 100. QllcroxjbnLe is a double, yet its description allows a multiple of lae or labe, a multiple of d, or a plain number. A numeric property cannot hold any of the other forms, so both fields only work for bare numbers. I considered a separate parsed representation, but the descriptions define the value as the written text. Storing it as a string is the simplest way to match that. Both properties become string. The doc comment that calls QllcroxjbnLe the same type as in XcCalMasonryStrRingBeam is no longer true and needs rewording. The matching comment on XcCalMasonryStrRingBeam also needs an update, as does the XcCalMasonryStrColumn note about GzfrscrupdisfU's type. Anything that copies these values between the model classes probably needs a conversion now, and I still need to check those places.

Old JSON stores these fields as numbers. Loading them into a string should work, because the serializer probably turns a primitive token into its text, giving "0.0" and "0". A test should write the formula strings into a saved project file and check they read back unchanged. It should then write the numbers 0.0 and 0 and check they come back as "0.0" and "0", which confirms older files still load.